Today, when a supplier is loaded for purchasing, the only module-specific purchase setting it carries is whether it is tax exempt. Its group, purchaser, ship-via method, payment terms, minimum order value and inactive flag are never filled in. The requisition worksheet needs those settings to build orders for the right supplier, so loading a supplier should bring them along too.

FillSupplierPurch reads only the TaxGroupID column from POA_Supplier for the supplier's ID. It sets TaxExempt when a row exists and its TaxGroupID is non-zero. Everything else in that row is ignored, so on recSupplierPO the values GroupID, PurchaserID, ShipViaID, PayTermID, MinOrderValue and Inactive keep their defaults. The record type is gaining those properties, and the requisition worksheet work is probably what will consume them. I'll select the whole row, keep the TaxExempt rule exactly as it is, and copy the other fields when a row exists. When there is no POA_Supplier row, they stay at zero or false, which matches how a missing row already means not tax exempt.

Listing the columns by name is the tidier alternative. Selecting all of them is simpler while the table is still changing. The direct casts assume each column is non-nullable with the matching SQL type: int, decimal and bit. I still need to check the schema, because a NULL would throw. A test should load a supplier that has a POA_Supplier row and check every field. It should also load one without a row and check that the defaults and a false TaxExempt stay.